The game manager script is hard to read because several private fields and a parameter have cryptic names. The cached wall object is called aW, the saved camera position and rotation are vP and vR, and the AddScores parameter is just a. Anyone touching the start-screen or scoring logic has to work out what these hold. The names should say what they hold, and the script's behaviour must not change at all.

The manager caches the Wall's GameObject in aW when the start screen is shown. It hides it there, and CReturn looks it up again if the reference is missing before calling SetActive(true). In the same branch it stores Camera.main's localPosition and localRotation in vP and vR. AddScores(int a) adds a to score and pushes the total to MyGUIManager. None of this is wrong; the names are simply opaque. I'll rename aW to wall, vP and vR to cameraPosition and cameraRotation, and a to points. These names describe the contents, so the existing comments and the FindObjectOfType<Wall> calls read naturally.

The other short names, aaaGameObject and aSource, are also unclear. I'm leaving them alone for now because I don't want to guess their purpose in a rename-only pass. Every renamed field is private, so I expect no other script to refer to them. A rename of AddScores' parameter is source-compatible for positional calls, but any caller using a named argument "a:" would break, so that is worth a search. Unity serialization is unaffected because none of these fields are public or serialized. No test should see a difference. The checks that matter are that the wall is still hidden on the start screen and shown again by CReturn, even after the cached reference is lost. AddScores should still accumulate and update the GUI.